The warning data that the block processing hands to the UI still types the operator's chosen spot as D3API's spot class. We are dropping the D3API dependency, so this must use the project's own spot type, letting the separation-conflict dialog hand back its selection directly.

Right now UIWarningData spells out D3API.Common.SpotElem both for the UserSelectedSpot property and for the optional user_selected_spot parameter of SetResult. Other files are dropping their D3API usings: MeltevanElem no longer imports D3API, D3API.Base or D3API.Common. The spot class now lives in BrariDor.Objects itself, which is the namespace UIWarningData sits in. So the plain name SpotElem resolves to the local type without any using, and I can drop the qualifier. The new SeparationConflictSolver form exposes UserSelectedElem as this same SpotElem type. Its caller can pass that straight into SetResult with no conversion, as long as the types line up exactly. The default of null for the selected spot stays as it is, for the skip choices.

The Conflicts list refers to MidaZa.Objects.RuleConflictData. I am rooting it at global:: so that, from inside BrariDor.Objects, the name cannot bind to some nested MidaZa namespace or type. Why that could happen here is unclear, but the global prefix removes the doubt cheaply. The remaining D3API references across the solution still need a look. A useful test builds without the D3API reference and checks that a spot passed to SetResult comes back unchanged through UserSelectedSpot.